The message classes in the PlayerIO client's internal protocol code use one generic local name, `num`, for two unrelated things. In every `Deserialize` method it holds the field number read from each header. In every size method it holds the running byte count. The success handlers also keep the converted reply in a variable called `t`. Anyone reading or reviewing these decoders has to work out each time what the variable means. I'd like the locals to say what they hold. Behaviour, wire format and public surface must stay exactly the same.

Each message class here has the same shape. `Deserialize` declares an int `num` and an `identifier586 wireType`, then loops on `reader.ReadHeader(out num, out wireType)`. Inside the loop it switches on `num`, or in the single-field room-id message it tests `num != 1`, and unknown fields go to `reader.Skip(num, wireType)`. The size method returns `cachedSize` early when the cache id matches. Otherwise it starts `num` at zero and adds a tag size plus a payload size for each set field. It then stores the result in `cachedSizeId`/`cachedSize` and returns it. The generic callback wrappers call `this.Convert(output)` into `T t` and pass `t` to `onSuccess` when that is non-null.

Nothing here is wrong. The problem is readability. The same name means "which protobuf field is this" in one method and "how many bytes so far" in the method right below it. There are already comments explaining duplicate fields, skipping and the null-entry rule for the repeated `RoomData` field, so these methods are clearly meant to be read by people. The name `num` works against that. I'll use `fieldNumber` in the decoders, since that is what `ReadHeader` yields and what `Skip` takes. I'll use `size` in the size methods, because the value ends up in `cachedSize`. I'll use `result` for the converted reply.

The other option would be to go further: rename the unclear types such as `identifier606`, `identifier607` and `identifier586`, or rename fields like `identifier87` through `identifier92`. I'm not doing that. Those names are probably referenced from other parts of the project, and renaming them would need a wider check than this one file. Local variables are scoped to their method, so renaming them cannot affect anything outside. I'm also leaving the comments as they are. They describe behaviour, not variable names, and they stay accurate.

There are a few spots to watch. The `out` arguments must be renamed together with the declaration and with every use in the switch and the `Skip` call. In the `RoomData` loop, the accumulation into the running total has to move to `size` along with the rest, and the iteration variable `current` stays as it is. The single-field decoder uses an if/else instead of a switch, so I can't rename it by copying the others' pattern; both the comparison against 1 and the `Skip` call need the new name. I need to make sure no method already has a local or parameter named `size`, `fieldNumber` or `result`, because that would either fail to compile or shadow something. `sizeCacheId` and `output` are distinct from these names, so they don't collide.

Nothing else should need to change. Every name I touch is a method local, and none of the locals change type. Control flow stays the same: the order of `Convert` before the null check on `onSuccess`, the early cache return, and the `continue` after `Skip`. The comments noting that `Convert` runs even without a callback therefore remain true.

The existing tests should be enough to confirm this. Round-trip serialize/deserialize tests on these messages should produce identical bytes and values. The computed size should equal the number of bytes written, including a `RoomData` list that contains a null entry. A message carrying an unknown field should still decode with that field skipped. A request with a null success callback should still invoke `Convert` exactly once.